The deserialization helper on BackendInterface is named `DT`, with a parameter called `o`. Nobody reading a call like `DT<A8_CMD>(bytes)` can tell that it turns a byte array back into an object. Local names are just as unclear: in the load-state response handler, the buffer holding the player's saved data is called `b`. I want the helper and these locals to have names that say what they hold and do, so that the save/load and command-result code reads plainly. Behaviour must stay exactly the same.

The helper `DT<T>(byte[] o)` wraps the byte array in a MemoryStream and passes it to `Serializer.Deserialize<T>`. It is the counterpart of the existing `O2Bytes<A8_CMD>`, which serializes. It is called in several places: when building inventory from `m_User_info.user_bin`, in both `CheckResult` overloads to unpack the `A8_CMD` envelope and, in the generic overload, the matching command's `cmd_parameter`, and in the load-state handler to turn the returned bytes into `KnightmareSaveData`. The name gives none of that away, and `o` reads like an object rather than a byte buffer.

I'm renaming the method to `FromBytes<T>` and its parameter to `bytes`. That says the input is raw bytes and the output is a typed value, and it reads naturally next to `O2Bytes`. I'm not also renaming `O2Bytes` to something like `ToBytes`. That is a wider change with its own callers, and this task is about the read side. For the same reason I'm leaving the body alone: still a MemoryStream into `Serializer.Deserialize<T>`, with the stream still not disposed and no new error handling, so behaviour stays identical.

In the load-state handler, `b` becomes `saved`. It starts as `request.response.Bytes` and is then overwritten through `ref` by `CheckResult` with the command parameter for `CmdId.LoadState + 1`. The null-or-empty early return, the try/catch around deserialization, and the `Logger.Log(e)` call all keep their current logic and only use the new name.

`DT` is public, so other classes may call it. I still need to search the whole project for `DT<` and `.DT(` and update those call sites as part of this change, or the build breaks. Since nothing functional changes, I don't need new behavioural tests beyond a successful compile. If the project has a round-trip test, the useful check is still that a `KnightmareSaveData` and an `A8_CMD` serialized with `O2Bytes` come back equal through `FromBytes`, and that `CheckResult` returns the same `cmd_result` and parameter as before.